The hero tests cover only the data side of the lord: skill maps, levels and similar. Nothing checks that the lord screens actually open and show the server's data when the program sends the usual notifications. The lord detail, lord profile, change-name and change-icon jobs each join a mediator, proxies and a window. A break anywhere along that path goes unnoticed until someone opens the screen by hand. I want tests that run each of these four jobs end to end. Each should check what the window shows and what the server's reply changes in the user and lord data.

Today the test file has a HeroTests class. It exercises data managers directly, for example asserting a skill's CurLevel and clearing a data center afterwards. None of it goes through AppFacade, so the mediators that listen for notifications, the proxies that handle server messages and the windows built from view files are all untested together. The lord screens are exactly where those pieces meet, and they are the jobs I want to pin down.

I'll add a second class next to HeroTests rather than extending it. The existing class is about data, and the new tests drive a different loop: send a notification, deliver replies, run a frame, then read the window. Two small helpers keep each test readable. One runs a frame through UnityEngine.EngineLoop.RunFrame, fetches the window with Play.Window and asserts it is not null. The other reads a UILabel's text by transform path. Each test starts with EngineLoop.Reset so windows left over from another test do not leak in.

For lord detail, I send LordDetailProxy.MSG_SHOW_LORD_DETAIL_WIN with the user's own id and deliver a HeroInfoResp. Then I check that the name label contains the name and the experience label contains "30/100". Because the reply is for the user's own id, UserDataMgr.UserName should also take the new name. The profile job is heavier. It needs an AttributeTable row and a PlayerImageTable row, which is why the file now needs the SoltaTo.PB.Table namespace. It asks for three replies, and the record reply is what opens the window. I assert the name label, that the level label ends with ":7", the icon sprite name, and the number of children under the uitable. I expect five there: the record block plus blocks per attribute view type. That count is probably sensitive to how the window builds its blocks and needs a check against the profile window code before I trust it. Tables loaded through Play.UseTable must be dropped in a finally block, or later tests would see stray rows.

For change name, I open the window via NotifyConst.show_change_name_win. I check that the title text equals UIUtil.XLAT("LordRenamed") and that LordDataCenter.isLordChangeName is set. Then I listen for LordDetailProxy.MSG_CHANGE_NAME_RESP, deliver a ChangeNameResp, and check that the notification carried the new name and that UserName changed. The listener is released with Play.Forget in a finally block. For change icon, I load two image rows and open the window. The grid should have two children, and I expect the second one's sprite to be "lingzhu02". That sprite name comes from the window's own naming rather than from the table's Icon field, so this also needs confirming in the window code. Delivering a ChangeIconResp should then set both UserDataMgr.IconID and LordDataCenter.GetLordIconID.

The edge cases are mostly about ordering and shared state. The profile window should open only after all three requests are answered, so I deliver the record last. The detail test mutates the user's name, and the change-name test mutates it again, so no test should assume a prior name. Reading the Top/NameSpr/LabelName path with Contains rather than Equal tolerates any decoration around the name.

No production code needs to change for this. If a path or count turns out wrong, that is a real finding about the window, and the test is doing its job.